When an import of training plan lines (from wccapalin, on the plan page) hits a bad row, the user has no window that shows the import's messages. The notice machinery already exists: resumenavisos sums a notice file up, and rimpav1 and rimpav2 print it. Nothing opens it. After a failed import, the user should land on a notice window. That window shows the title "Mensajes de la importación" and each message line. It offers a summary when one is useful and can print the full list or the summary. Closing it should return to the plan, which then shows its own message.

Today the pieces around the notice list are there, but their caller is missing. The arimpav1 comment says outright that the notice window muestraavisos is in no part. rimpav1 runs arimpav1 by name, and arimpav2 prints the file the same way. The existing NoticeListTests exercise resumenavisos and the prints directly, through Print(...) and Rows(...). For an import with a wrong row, the user-facing path through the window cannot be exercised. I still need to check what wccapalin does today after such an import and whether it already points at muestraavisos.aspx with the file and the title.

I am adding muestraavisos as a GXDataArea page. Its parameters come by position in the encrypted URL: the file, then the title. Its Start runs resumenavisos on the file and uses the returned BotonResumir flag to decide whether Resumir is visible. When the flag says no, the button still renders, but with display:none. Resumir swaps the listed lines for the summary. Imprimir runs rimpav1 on the file, and Imprimir resumen runs rimpav2 on the summary, each as the answer of the post. Cerrar hands the file back to the opener, as its popup expects. I considered making arimpav1 a page reachable by URL. I prefer to keep it a procedure run by name from the window, because no link in the program opens it directly, and I update the comments on arimpav1 and arimpav2 to name their caller.

Some details need care. MostrarSoloErrores is set nowhere on this path, so both prints include every line, not only the "Error, en fila ..." ones. A single error line gives nothing to sum up, so Resumir should stay hidden in that case. The bad row must not reach the database: CapaLin must have no row with id 3. The title travels as the last URL parameter, so it has to survive URL encoding with its accented characters.

For the end-to-end test I reuse the plan fixtures from TrainingPlanLinesListTests. I make Start, Plan and Spreadsheet internal instead of copying them. The test clicks Importar on capacab, uploads a sheet whose Planificado value is "QUIZAS", and posts back to capacab. The location must then start with muestraavisos.aspx?, and its decoded parameters must end with ",Mensajes de la importación". Opening that window must show the title and the single notice "Error, en fila 2: el valor del campo 3 no es válido", with Resumir hidden and no CapaLin row 3 in the database. Posting Cerrar must redirect to msgbox.aspx?, which shows the plan's message after the window closes.

A second test opens the window directly with three notices: two that collapse together ("Aviso: código**7" and "**9") and one "Cargado". It asserts that the lines are listed as given and that Resumir is visible. After Resumir, the lines must read "Aviso: código (2 veces.)" and "Cargado". Imprimir resumen must print those same two rows.

To read notices off the page, I add a small Notices(Page) helper. It matches the AVISO_n spans and HTML-decodes their text, so accented characters compare cleanly. I also extend the class summary so it mentions the window and how it is opened.